The UI tests cannot yet cover the offer window's preview and mail-sending paths. Each test runs on a fresh STA thread, but those features produce asynchronous results, and under Mono's WinForms such results are delivered to the first UI thread. After the first test, later tests either hang or miss their callbacks. Default form instances and the template path from earlier tests also leak into later ones. I want tests that open an offer, wait until its template is ready, preview the generated page or send it by mail, and pass reliably whatever order they run in.

Right now `NaWatkuUI` creates a new STA thread for every test, runs `Cialo` on it, catches any exception into an `ExceptionDispatchInfo`, and joins with a four-minute timeout. That works when a test is fully synchronous. The offer window is not. It prepares its template in the background, and the preview window fills its `rtb` afterwards. On Mono the asynchronous completions go to the first thread that ran WinForms. So a second test on a new thread never sees them, or they land on a dead thread.

The fix is to do what the program does and run everything on one UI thread. I will start a single background STA thread lazily on first use. It drains a `BlockingCollection(Of Action)`, and each call queues its body and waits on a `ManualResetEventSlim` set in `Finally`. The timeout and the rethrow keep working as before: a test taking longer than four minutes still fails with the same `TimeoutException` message, and a captured exception is rethrown on the calling thread. I also considered resetting the WinForms synchronization context per thread, but that fights the framework. One shared thread is simpler and matches the real application.

Sharing a thread brings a new problem. The default form instances in `My.Forms` now survive from one test to the next. A closed `frmOferta` from a previous test would be reused. So before each body runs, I will set every `Form`-typed property of `Oferty.My.MyProject.MyForms` to `Nothing` through reflection on `Okna`. That way each test gets fresh instances, as it did when each test had its own thread. In the same spirit, `NowyKatalog` must reset `PublicznyPlikSzablonu` to an empty string. The new tests wait on that value, and a leftover path would let them go ahead before the template is ready.

The current `Kierowca.Gdy` only matches on the window type. That is too early for asynchronous windows: clicking preview before the template exists, or closing the browser before its text is loaded, would make the tests flaky. I will add an overload that takes a `Warunek` as well as the type, so a step fires only when the top window is a `T` and the condition holds for it. The existing overload stays as it is.

One edge case: if a test times out, its body may still be running on the shared thread, so later tests queue behind it. That is acceptable, because the first failure is reported anyway. The tests should pin down three things. First, the preview writes `a.htm` with the offer number, customer, product lines and totals. Second, mailing sends to the customer with the catalogue cards attached, plus a copy to the salesperson. Third, running these tests after other UI tests still succeeds, which is the real check that the single thread works.